The board tests do not exercise two groups of behaviour. The first is secret posts. When a member writes a post marked secret with its own password, a guest who opens it should be sent to the password prompt page and should not see the content. A wrong password should give the "비밀번호가 일치하지 않습니다." alert, and the right one should show the content. The second group is the print page, the board preview page and the embedded board page in list, view and write modes. These pages should keep working as the site changes, so both groups need regression tests.

The browser helper, WebForm, fetches pages and posts forms, keeping the current Url. It never sends a Referer header. Pages that read the referrer to decide where to go next therefore behave differently under test than in a real browser. The private-post prompt is probably one of these, since after the correct password it has to return to the post it guarded. I will set the referrer to the current Url before every Get and Post, so a form post carries the page it came from. One page also has a Page_PreRender method that InitializeComponent does not wire. I will register it next to the Load handler, because without that it never runs. Which of the pages under test depends on it still needs a check.

For the secret-post test I follow the real flow and do not insert a row directly. A fresh member signs up and logs in, opens WRITE mode, and toggles WNChkSecret. The toggle is a postback, so I post it as the event target first. This reveals WNTxtPwd, and I then save with that password through the WBImgSave image button. Posts.Idx gives me the index. A separate guest WebForm, with no member cookies, opens VIEW mode for that index. The test asserts that the guest ends on /PelmeLor/Common/PrivateWin.aspx and that the content is absent. A wrong password must produce the exact alert text. The correct one must show "비밀 내용", which proves the redirect back to the post works.

For the second test, I write a guest post and then hit each page. NBDocPrint.aspx is given an ids value, and the test checks that the id is echoed back in quotes. BoardPreview.aspx in LIST mode should list exactly one subject, checked through Subjects(...).Single(). NBBoardPlace.aspx should show the subject in LIST mode and the content in VIEW mode, which I cover with one small loop. In WRITE mode it should render the WBImgSave save button.

Each test creates its own board with NewBoard, and the secret-post test also uses a unique member id, so the tests stay independent of each other and of existing data.